The value entry dialog test in FenviVio.Tests repeats the same handful of steps three times. Each time it waits for the ValueEntryForm to appear, types a value into its text box, and presses OK. The three copies differ only in the text they type: "-20" for the fader double-click, "loud" for the invalid-input case, and "-1" inside the gain-knob loop. This makes the test long, and any change to how the dialog is driven has to be made in three places. I want one shared way to answer the dialog, with the test checking exactly what it checks today.

Right now the test runs the same block of code at three points. It asserts that app.WaitFor sees entry() return a form. It then switches to the UI thread with app.Ui, casts entry() to ValueEntryForm, sets tbxValue.Text, and calls PerformClick on its AcceptButton. The three points are after the fader double-click, after launching LaunchValueEntryForm for the input EQ gain knob, and once per knob inside the foreach loop over both eqGainBaseKnob instances. The only thing that differs between them is the string typed. Everything after each block stays as it is: waiting on the IAsyncResult, checking for the "Invalid Value" message box, and asserting on UserValue or DeviceValue.

The smallest change is a local Action<string> declared beside the existing entry lambda, with the same body as the copies. I considered a private helper method on the test class. It would need app, and it would need either the entry lambda passed in or the OpenForms lookup repeated, just to serve one test. A local lambda captures both directly and keeps the helper next to the only code that uses it. Declaring it right after entry also keeps the top of the test readable: first the form lookup, then how to answer it.

Order matters here. Each dialog is opened with BeginInvoke, and the dialog shows modally on the UI thread, so the helper must wait for the form before touching it. It must also not wait for the launch to finish itself, because in the "loud" case a second modal message box appears before the launch can complete. The helper therefore stops at pressing OK, and each caller keeps its own wait on doubleClick or launch. In the loop, entry() could still see the previous iteration's form if it hadn't closed yet. The existing wait on launch.IsCompleted before the next iteration already covers this, and I keep that wait.

Nothing else needs to change. The test should keep pinning down the same behaviour. The fader ends up at "-20.0", and the press that opened the dialog does not drag it afterwards. Invalid text brings up "Invalid Value" and leaves the knob unchanged. Entering "-1" on either gain knob gives a DeviceValue of -10.